The command that finds unused media files in the presentation's HDMedia folder misbehaves outside Windows-style paths. It builds the folder path with a hard-coded backslash and lowercases the whole path, which does not name the real folder on a case-sensitive file system. Files the model relinked are also treated as unused and moved away. Referenced files should stay put, and the folder should work with the platform's separator and its real casing.

Right now, when the HDMedia media path is found, `_srcFolder` is combined from `presentation.AppPath` and the media path. A literal "\\" is appended if it is missing, and the whole string is lowered with `UsaCultureInfo`. That folder is later combined with file names for the move and the move back. On a case-sensitive file system a lowercased path no longer names the real directory, and the backslash is wrong where the separator differs. So I'll end the folder with `Path.DirectorySeparatorChar` and keep its casing. Per-file names can still be lowered for the set lookup, because the original-cased name is what gets combined with the folders.

The second problem is in the lookup. A name that the model relinked is stored in `_usedFiles` with the separator in front of it, so the bare lowered `Path.GetFileName` never matches, and the file is wrongly moved out as unused. I'll accept either the bare lowered name or the separator-prefixed lowered one. Stripping separators when names are added to `_usedFiles` would be another route, but that would touch each place that fills the set. The editor code that copies a chosen image into the media folder has the same separator and lowercasing pattern, so it needs the same treatment. Tests should pin down two things: a relinked, referenced file stays in HDMedia, and the folder is resolved with its real casing.